The Module1 members this demo program relies on have opaque one- or two-letter names, such as the receiver holder `hl.a` and the reference-block list head `oy`. Code that reads them does not show what it is checking. These members should carry descriptive names so the demo, the tests and the conversion helpers read clearly. Behaviour must not change.

Today the demo pushes tokens through `Module1.hl.a.OdbierzToken`. After `ReleaseReceiver` it reports whether `hl.a` and `oy` are null, and after `Shutdown` it checks `oy` again. `hl` is the static class that holds the receiver, and `oy` is the head of the reference-block list that `FreeAllocations` walks and frees. Inside Module1, many unrelated helpers are also overloaded under the single name `a`: ANSI-to-string, string-to-ANSI, and the various ToNative fillers. That makes call sites hard to follow.

I am renaming them in Module1 to `ReceiverHolder.Receiver`, `ReferenceList`, `FromAnsi`, `ToAnsi` and `ToNative`, and updating every caller in the same pass. That includes this program's four references and the lifecycle tests, which compare the started receiver, walk the block list at offset 72, and assert that it ends up null. It is a pure rename, so the existing tests should pass unchanged apart from the new names. Other members, such as `ph`, probably still need a look later.